The generated entity field helpers, such as Fields.CreatedBy and Fields.LastModifiedBy, still return and construct Services.ReferenceSObjectField. The reference descriptor should come from the Entities namespace, matching SObjectField and the entity code. Until it does, relationship query helpers point at the wrong home and the entity classes stay tied to Services.

In this file the nested Fields class has two static helpers. CreatedBy and LastModifiedBy both take params SObjectField[] and return new Services.ReferenceSObjectField, with the relationship names "CreatedBy" and "LastModifiedBy". The class already sits in PelroLor.G4S.SalesforceConnector.Entities, and the plain SObjectField descriptors next to them are used without any qualifier. So only the reference type is still qualified with Services. It probably needs to be resolved from Entities along with the rest of the descriptor types. I only change the qualifier to Entities on the return type and the constructor call. The relationship name strings and the params signature stay as they are. A using directive is a poor fit, because the explicit Services prefix would still pick the old type, and a second using could make the name ambiguous.

The other generated entity files repeat the same pattern. Some use fully qualified names for both ReferenceSObjectField and SObjectField, and some use LANRINIXBinding.FieldEnum attributes. They all need the same edit, or the project will not compile once the Services types are gone. I still need to check whether anything in Services references the old type. A test should build a descriptor through Fields.CreatedBy with a User field and through LastModifiedBy with no arguments, which passes an empty array. It should then confirm that the results are Entities.ReferenceSObjectField with the expected relationship names.